Integer-list arguments sent to Bond v2 devices are rendered as {"field":"x","value":[1,2]}. The device expects the field name itself as the JSON key, so it rejects or ignores these arguments. They should render as {"x":[1,2]} so commands built from them take effect.

The implicit string conversion on BondV2IntArrayFieldValueDto wraps the list in a generic envelope with literal "field" and "value" keys. The device doesn't read that shape. It wants a one-key object whose key is the field name and whose value is the array. The fix is to interpolate dto.Field as the key and join Value inside brackets. I'm leaving the JsonPropertyName attributes alone, because they only matter when the record goes through System.Text.Json, and that path still yields the envelope. The summary comment has to say that the string form differs from the serialized form.

Edge cases: an empty Value becomes {"x":[]}. Field is interpolated without escaping, so a name containing quotes would break the JSON. That is probably acceptable for known parameter names. A test should convert ("x", [1,2]) and an empty list and check the exact output strings. Callers that may rely on the old shape still need a look.